Saving a customer material mapping bill does not check whether its customer material number is already used by another mapping row for the same sales organisation and customer. The duplicate check exists, but nothing runs it during save, so conflicting numbers get saved. Worse, the save then goes on to clear other default rows and refresh the cache. I want save to reject such a bill with the existing duplicate-number error, and to skip that follow-up work when it does. A bill's own rows must not count as conflicts.

The Save service plug-in for CustMatMapping overrides OnAddValidators, but the override is empty. The SaveValitor class holds the duplicate-number rule and raises CustMatMappingSaveCheck001. Today only tests reach it, by calling it as its own plug-in, so a real save never triggers it. The fix is to register SaveValitor in OnAddValidators, with AlwaysValidate set to true and EntityKey set to "FBillHead". I prefer this to running the check by hand in a later operation hook. The validator framework is what stops the operation before the transaction. That matters here, because the after-transaction step issues the FDEFCARRY update and removes cache entries, and neither should run for a rejected bill.

The tests should drive everything through CustMatMapping.Save rather than SaveValitor. The first test checks that the validator is registered with those settings. It also gives the database stub a row whose FId is "1&11" with number A1, which is the bill's own entry. Output must then contain no error, and the default-clearing SQL must still appear, so a bill is not flagged against itself.

The second test, renamed to SaveStopsOnANumberThatAnotherRowUses, gives a foreign row "9&99" with number "b1" for the same organisation and customer. It expects the error for bill index 1, row 0 naming 【B1】, and no mention of 【A1】. It also expects neither FDEFCARRY nor "cache remove" in the output, which proves the save really stopped. The lower-case "b1" in the stub also covers a case-insensitive match. The stub entries holding FNumber rows now match on "FCreateOrgId". That is probably a column in the query the validator issues, but I still need to confirm it against the validator's SQL so the stub answers the right query.